When a sign's copy step is refused, the error text states a fixed lower bound, not the minimum the check actually enforces. If that minimum ever differs, users get a range that contradicts the validation. The message should quote the real bound.

The guard refuses a step unless it is 0 or lies between lo and maxGap. It is written as !(step >= lo) and !(step <= maxGap) so that NaN fails too. The message reports maxGap from the variable, rounded to 6 places, but spells the lower end as the literal 0.0003. That matches the 0.3 mm per copy the comment describes, but only by coincidence. The same lo is the default spacing that effective falls back to when step is 0. If lo is ever tuned, the text and the check drift apart silently.

The fix is to format lo itself, the same way maxGap is already used. I'm not adding a separate constant for the message, because that would reproduce the drift. I'm leaving lo unrounded; it should print cleanly under InvariantCulture, but I'll check how it renders. A test should refuse a step just below lo and assert that the returned string contains lo's invariant form, plus the maxGap bound. It should also confirm that 0 and NaN behave as before.